The code that sets the offset spin box limits in the stimulation tool's toolbar holds the scaled range in two locals named num1 and num2, in the voltage and current branches. The names say nothing about what the value is or what unit it is in, so a reader has to work that out from the surrounding code each time. I want these values named for the quantity and unit they carry. The offset limits and the displayed offset must behave exactly as they do now.

In the voltage branch the code takes this.settings.Range, multiplies it by 0.001 and casts to int. That gives the range in the shown unit, truncated, as the existing comment explains (5000 becomes 5, 1999 becomes 1). The result sets Maximum and its negation sets Minimum on toolStripNumericUpDownOffset.NumericUpDownControl. If OutputRestriction is PositiveRange, Minimum is then raised to 0. The current branch does the same with its own local. Both locals are named numN, which hides that one is millivolts and the other microamperes.

I'm renaming them to rangeMilliVolt and rangeMicroAmpere. That matches the "Offset [mV]" and "Offset [µA]" labels set just above, and the comment about units. I considered hoisting one shared local above the switch, since the two expressions are identical. I'm not doing that, because it would lose the unit in the name and would move a computation into paths that may not need it. Keeping one variable per case leaves the structure as it is. The names must differ because C# puts all locals in one switch block into the same scope.

Behaviour stays the same: the same expression, the same casts and the same order of the Maximum, Minimum and PositiveRange assignments, only under new names. No other file uses these locals, so nothing else changes. A test would probably check that a Range of 1999 gives limits of ±1, and that PositiveRange gives a minimum of 0, in both modes.